In the settings dialog where a logo can be attached, loading the stored logo can fail, for example when the file service throws. When that happens the failure goes unreported, the logo path stays empty, and pressing save then treats the empty path as "the user removed the logo". The stored logo is deleted and the logo reference is cleared. A temporary load failure should never destroy the saved logo. The user should see a message explaining why the logo did not load, and saving should leave the existing logo alone unless the user explicitly clears it.

When the view model gets its config, it starts a thread that dispatches a FileEvent.GetById for Cfg.LogoId on the UI dispatcher. It writes the returned bytes to a temp file through convertFileToTemp and sets SelectedLogoPath, or sets it to null when LogoId is empty. SaveData reads an empty SelectedLogoPath as a deletion request. It dispatches FileEvent.DeleteById and sets Cfg.LogoId to null. Any other value is uploaded as a new file. The dispatch and the conversion have no try/catch around them. If either throws, SelectedLogoPath keeps its initial value, probably null, and the exception propagates out of the dispatcher delegate. The next SaveData then runs the delete branch and wipes a logo that still exists on the server.

The cause is that SaveData cannot tell "no logo", "the user cleared the logo" and "the logo failed to load" apart. I could check in SaveData whether Cfg.LogoId is set. That doesn't work, because a user who deliberately clears an existing logo also has a LogoId and an empty path. So I'll record the failure in a private _logoLoadFailed field. I'll wrap the load in a try/catch that sets the flag to true and shows exp.Message through PopUpUtil.Info. On success the flag goes back to false.

In SaveData, the delete branch runs only when the path is empty and the load did not fail. The upload branch becomes explicitly conditional on a non-empty path. An empty path after a failed load then does nothing, and Cfg.LogoId keeps its value. ClearLogo has to reset the flag to false so that an explicit clear after a failed load still deletes the logo. If the user picks a new file after a failure, the path is non-empty and the upload branch runs as before. One thing to watch: the catch covers the whole block, so any exception from convertFileToTemp also counts as a load failure. That is what I want.

Tests should cover four cases. A throwing GetById followed by SaveData must issue no DeleteById and must leave LogoId unchanged. The same failure followed by ClearLogo and SaveData must delete the logo. A successful load followed by clearing must still delete. A config with no LogoId must still save cleanly.